After a user switches the video wall off from the main window and confirms, the wall can no longer be brought back through the Info button. Choosing Info, picking a message view, typing a message such as "Warm-up pool closed", applying and closing the dialog should open a fresh video wall that shows that message. It does not, because the old, disposed wall is probably still held as the current one. Operators need to switch the wall off and on during a meet, so Off followed by Info > View must work.

Today closeVideoWall asks for confirmation and then calls Dispose on the wall. Its own comment says the form is disposed directly, so no closing event on it is raised. The code that releases csResultsManager.videoWallform runs on the wall's FormClosed, so it is skipped. The static field probably still points at a disposed form. Later, the Info dialog's View tries to reuse that dead reference instead of creating a new wall, and so nothing useful appears.

I could null csResultsManager.videoWallform by hand right after Dispose in closeVideoWall. But that would create a second release path beside FormClosed, and the two could drift apart. Calling Close on the wall instead (cast to Form, since FormVideoWall is not used as a plain Form there) runs the normal closing sequence. FormClosed then releases the field, and a modeless form shown with Show is disposed on Close anyway. The comment on closeVideoWall has to be rewritten to match. Answering No still leaves the wall open and untouched.

In the tests I need a way to press the main window's ribbon items. Their ItemClick handlers are private, so a small click helper invokes "<name>_ItemClick" by reflection and then pumps messages. The new test opens a wall, answers Yes to btnVWOff, and asserts the wall is disposed and videoWallform is null. The Info dialog is modal, so a timer acts as the user: it sets radioVideo to index 2, fills memoMessage, presses btnApply and closes the dialog. The test then checks that videoWallform is a live wall whose memoTime reads "Warm-up pool closed".